Calling GetDialogEntry twice with the same ID builds a second, separate dialog entry instead of returning the one already created. Repeated lookups should return the existing entry for that ID, so each ID maps to a single dialog control and no duplicates pile up.

Right now Find searches FEntries, but GetDialogEntry only builds a new TemplateDialogEntry and returns it. Nothing here adds it to FEntries, so Find probably never matches and every call with a known ID builds a new entry. The entry's constructor appears to register itself in TemplateField.UDlgEntries, which is probably this same collection. So the entries do get stored, just not in the list Find looks at.

One fix would be to add the result to FEntries after constructing it. That would leave two lists to keep in sync, and the entry would be stored twice. Instead I make Find search `this`, the collection the constructor already fills. I still need to check that UDlgEntries really is this instance and whether FEntries is now unused. An empty ID still returns null from Find and builds nothing. A test should show that two calls with the same ID return the same instance and add only one entry, and that different IDs give distinct entries.